Project files saved by the BDEF layer plugin do not survive a locale where the comma is the decimal mark, such as German. On those machines the threshold, vertex positions, layer opacity and layer weights are written with commas. Those commas clash with the list separators, and on reload the values come back wrong or as defaults. A project saved on one machine may also not read correctly on another. Saved files should always use one number format that does not depend on the user's locale. Numbers the user types into the UI should still follow their locale.

The project save code in this form builds XML with `layer.Opacity.ToString()` and `layer.Weights.Select(value => value.ToString())`. Both use the thread's current culture. The load side reads the threshold, the flat vertex position triples, the opacity and the weights through `ValueUtils.ConvertStringToFloat`, which calls `float.TryParse(source, out result)`. That is also culture-bound. Vertex positions go through the V3 `ToJoinedString` helper, which joins X, Y and Z with a default "," separator and also calls plain `ToString()`. Under de-DE, 3.5 is written as "3,5". Once that sits inside a comma-joined triple, splitting breaks the number in two and the regrouping into threes shifts. Weights joined with `JoinSeparator` probably have the same kind of trouble, depending on what that separator is. Even where nothing clashes, a file written under one culture and read under another is misread.

The root cause is that the file format inherits the user's locale. I want the files in one fixed format, and the invariant culture gives "." as the decimal mark everywhere. I could switch the whole thread culture around save and load. That hides the dependency and would leak into anything else running at the time. I could also call `float.Parse` with the invariant culture at each site. Instead I'll give `ConvertStringToFloat` an optional `IFormatProvider` that defaults to null, since a null provider in `TryParse` means the current culture. Existing callers, such as text boxes where users type numbers, keep following their locale. File readers pass `CultureInfo.InvariantCulture` explicitly. The extension signature stays compatible, so I don't have to touch the other call sites.

Using the provider overload of `TryParse` forces me to name the number styles. I'll use `NumberStyles.Float | NumberStyles.AllowThousands`, which matches what the plain overload accepts. UI parsing then behaves as it does today. A side effect is that under the invariant culture a thousands comma is accepted. That is harmless for saved values, which never contain one.

This has to happen in more than one place. In this form, the writers for opacity and weights switch to invariant `ToString`. The readers for threshold, positions, opacity and weights pass the invariant culture. The int fields (level, selector, bone indices, vertex indices) need nothing, since integers carry no decimal mark. `ToJoinedString` and its parsing counterpart on V3 move to invariant as well. The threshold is written by code I haven't checked here, probably through one of these helpers, so I should confirm it is invariant too. The XML weight converter also reads weight values from files, so it should pass the invariant culture. Older files saved under a comma locale will probably still misread. I'm accepting that rather than guessing the culture they were written in.

For tests, the project save and load round trip should run once under de-DE. The fixture needs a value whose fraction shows the problem, so I'll give a vertex X of 3.5. After reload the test should check the threshold of 0.125, that 3.5 position, an opacity of 0.75 and weights of 0.25 and 1. A small helper swaps `CurrentCulture` and restores it in a finally block, so the culture can't leak into other tests. The weight file loading test should also run under de-DE and produce the same messages and weights as before.

This pins down the actual bug, a comma-decimal locale writing and then reading its own file. It also keeps the existing default-culture behaviour covered.